When protection runs, SuperHide leaves some protected application windows on screen. A window that the minimize action has already minimized is skipped because it no longer counts as visible, so it stays un-hidden and can reappear later. SuperHide should hide these minimized windows too.

Right now CaptureVisibleApplicationWindows filters through IsEligibleVisibleWindow, and that rejects any window for which IsIconic is true. That is correct for show-desktop, because a window that is already minimized needs no further minimizing. SuperHideWindowService calls the same capture, though. The minimize action may run before SuperHide, so a protected window it has minimized drops out of SuperHide's target list, never gets RequestHide, and is left minimized instead of hidden. I'll add an includeMinimized parameter that defaults to false, so the existing callers keep their behavior. SuperHide will pass true. The flag also has to go through NormalizeApplicationWindow, so that a minimized root owner is still chosen over its owned window.

Each test double that implements the interface needs the new signature. In the protection-run test fake, the last window stands for the one the minimize action has already minimized. It should be left out of the capture unless includeMinimized is set. The test should then pin down that this window still ends up in Hidden.